The using-aliases across the plugin have names that mislead. In the mezzanine UI file, the AutoCAD application class is aliased as `WpfApp`, so a reader expects WPF's Application rather than AutoCAD's. Other files use unclear names for the Advance Steel ObjectId and ClassTypeFilter. I want consistent names that say what each alias points to, so the code reads correctly and nobody picks up the wrong type. Behaviour must not change.

In this UI file, `WpfApp` is an alias for Autodesk.AutoCAD.ApplicationServices.Core.Application. It is used in `BuildPending`, in the method that loads the last job through `MezzLastRunStore.LoadJob`, and in the debounced run path, each time to reach `DocumentManager.MdiActiveDocument`. The name suggests System.Windows.Application, and in a UI class that is a real trap: someone could reach for WPF members or add a WPF alias beside it. I'm renaming it to `AcApp`, which is a common short form for the AutoCAD application, and updating every use in the file.

This belongs to a wider naming cleanup. Elsewhere the Advance Steel ObjectId aliases (`AdvectionAS`, `ADBObjectId`) become `AsObjectId`, and the `TypeAlias` alias goes away in favour of plain `ClassTypeFilter`. The rename is purely compile-time. The null-document checks and every other behaviour stay the same, so a successful build is the real test. I'll also check that no leftover `WpfApp` reference remains in this file and that `AcApp` doesn't clash with any other alias in scope.